Several EditBox test classes each declare their own private stub for the graphics provider and appearance options. The stubs are near-identical but disagree on colours. We want one shared pair used by every test, so test boxes render the same way and duplicated setup stops drifting.

In this test file, a private Provider class implements both IGraphicsProvider and IAppearanceOptions. It uses DejaVu Sans at 11pt, does not show non-printables, uses KeepKnown tags, and returns Color.Transparent for every colour. The layout tests and the markup test helper have their own Provider/Graphics and Colors copies, which give black text on a white Background0. Another test file has private GraphicsProvider and Appearance classes that return only transparent colours. The font settings match in every copy. Only the colour answers differ.

I plan to move GraphicsProvider and Appearance out of their containing test class so they are internal types in the Tests.EditBox namespace. Appearance takes the black-text/white-background mapping, and every test creates these two types. I am not merging them into one dual-interface class like Provider, because two separate types match the two separate box properties.

There is one edge case. This German sharp-S test, and the suite that owned Appearance, used to get transparent colours for everything. They will now get black text and a white background. That probably does not affect case-mapping or tag-position assertions, but I should run those tests to confirm they still pass.